LearnBookItem still raises its view-change event through the old EventManager sync-listen path and loads its book cover through CHttpManager. The rest of the UI items are moving to the newer event and HTTP managers. This item should use the same managers so that its click and cover loading reach the same listeners and request pipeline as its peers.

Right now the click handler in LearnBookItem sets m_CurrKID, m_CurrBID and m_CurrBookName on CUserInfoManager. It then calls EventManager.instance.getSyncListenEventManager.NotifyListenerHasChange<int> with ListenTypeEnum.MSG_VIEW_WINDOW.CHANGE and the book's last node id. When filling its data, it hides m_BookImage and asks CHttpManager.instance.LoadImage to call SetBookImage. LearnItem, CollectionKPItem, CollectItem, LPointItem and NavWidget are all being switched to Singleton<EventMgr>.GetInst().EventTrigger and Singleton<PostMgr>.GetInst(). If this one item is left on the old path, its CHANGE event probably goes unheard by listeners that now subscribe through EventMgr, as NavWidget does.

I'm doing a straight call-for-call swap. The event id, the int payload and the SetBookImage callback stay the same. The CUserInfoManager fields are still set before the trigger, so listeners read the new ids. I still need to confirm that the listeners for MSG_VIEW_WINDOW.CHANGE are registered with EventMgr. A test should click the item and check that a CHANGE listener on EventMgr receives m_LastNodeKPID. It should also check that the cover appears once PostMgr returns the sprite.